The live recording test for the Hill network stream expects the .sps file name to end exactly in "_Hill.sps". Recordings are now going to carry an optional uppercase suffix after "_Hill". The test should accept that suffix and still validate the rest of the path.

Right now the test in LiveJobTests takes the path from Live.Recorder(form).FilePath. It checks that path against a pattern: SpecData/Hill-NetworkStream, then three date and number folders, then a 12-digit stamp followed by "_Hill.sps". The naming of recordings is changing so that an uppercase tag can follow the station name, probably to mark a mode or channel. The exact code that builds the name lives elsewhere and still needs a look. With a suffix added, the current pattern would fail.

I'll make the suffix an optional group of underscore plus one or more capitals, and keep everything before it strict. That way both old and new names pass, while lowercase or digit suffixes are still rejected. The FITS assertion needs no change, because it is derived from spsPath with Path.ChangeExtension, so it follows whatever name is produced.